Recording an absence crashes or stores the wrong date on machines whose regional date format differs from what the database expects. The same form can also fail when showing a lesson notice if the lookup returns only a header row. Absences should save with the correct date under any locale, and the notice label should not fail when there is no real data row.

In ShowNotice, the code checks Rec.Count>0 and then reads Rec[1][2] and Rec[1][4]. Indexing at 1 suggests that row 0 is something other than data, probably a header row. That means a result with only that first row passes the check and then fails when it reaches Rec[1]. Changing the guard to Rec.Count>1 matches what the code actually reads. I should check how DataAccess builds Rec to confirm row 0 is a header, but the index of 1 strongly points that way.

In ldown and mdown, the Absence insert wraps Edate.Value.ToShortDateString() in single quotes. ToShortDateString follows the current culture, so the text can be dd/MM on one machine and MM/dd on another. The database may then reject it or read day and month the wrong way round. The code already has App.PrepDate, and it seems meant to produce a date literal with its own delimiters, so I pass Edate.Value to it and drop the quotes I was adding by hand. I need to confirm that PrepDate really returns the delimiters, or the SQL will break. I keep both inserts consistent, including the room column in mdown. A test should insert an absence under a non-US culture with a day above 12, read the row back to confirm the date, and call ShowNotice with a result that has only the first row.